The site map provider returns every child node to whoever asks, including pages the current user may not access, so menus and breadcrumbs can show links to restricted pages. Also, portal settings are read once and cached, so later requests can see settings from an earlier request. Each request should use its own portal settings, and only accessible nodes should be returned.

The PortalSettings getter reads HttpContext.Current.Items["PortalSettings"] only when _portalSettings is null. After the first read, the provider keeps that value for good. The provider probably lives across requests, so one request's portal can leak into another's. I'll reload from the current context whenever HttpContext.Current is not null. When there is no context, the last cached value is returned, which also avoids a null dereference outside a request.

The child-node method copies the collection into a new SiteMapNodeCollection and wraps it as read-only, but it never filters. I'll add a node only when subNode.IsAccessibleToUser(context) is true. This uses the standard node-level check rather than a separate role lookup, and the read-only wrapper stays. The sibling provider has the same two defects and needs the same fix. Tests should check that a restricted child is left out for an unauthorized user and kept for an authorized one. They should also check that switching the context's PortalSettings between requests is picked up.